Two problems in how consumable items are applied. First, the player-tuning values a consumable carries (jump constant, jump forward speed, player mass, run speed) are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" either throws or is read wrongly, so the consumable breaks or gives the wrong physics. Second, when a particle effect whose path was already loaded is loaded again, the effect is silently not attached to the player. Values should parse the same on every locale, and every load should attach its effect.

In the routine that builds mActivePlayerState from consumableProperties, each of JumpConstant, JumpForwardSpeed, PlayerMass and RunSpeed goes through float.Parse on the value's ToString() with no format provider. That uses the current culture. The data is probably written with a period as the decimal separator. On a comma-decimal locale a fractional value then throws FormatException or gives a different number than authored. The fix is to pass CultureInfo.InvariantCulture to all four calls and add the System.Globalization using. The comment there says float.Parse uses the current culture, and it needs to say invariant. I am not switching to TryParse. A malformed value should still fail loudly, and the comment says it throws FormatException on a non-number, which stays true. I also don't want to change the process culture globally, because that could affect other code.

The second issue is in ParticleEffectsHandler and TransferableParticleEffectsHandler. Both use a single condition with !mParticlesDict.ContainsKey(path) to guard Dictionary.Add, because Add throws on a duplicate key. That same check also wraps the code that reads PlayerData or TransferablePlayerData from param and attaches the effect. So a second load of an already-cached path skips the attach, and the player never gets the effect. The comment even describes this as intended, but it is the bug. The ContainsKey check only exists to protect Add, so I narrow it to the Add call. The outer block then only requires a non-null GameObject. Caching still keeps the first loaded object for a path, and the attach happens every time. I rewrite the comment to match. An indexer assignment would also avoid the throw, but it would overwrite the cached entry, which changes which object is cached. Keeping the first one is the smaller change.

Edge cases: a non-GameObject or null obj still does nothing, because the outer condition still checks for that. The param cast is unchanged, so it still assumes the caller passed the right data type. Nothing else in the file should need to change, though other callers of mParticlesDict are worth a glance in case they relied on one attach per path.

Tests should parse "1.5" for each property under a comma-decimal culture such as de-DE and expect 1.5f. They should check that a non-numeric string still throws. They should also call each handler twice with the same path and confirm two attachments, one dictionary entry, and no exception.